The example code that shows how to call the video visit services keeps values it never uses. CallServicesExample stores the results of CreateAppointment and CancelAppointment in locals that are never read. The two builder methods assign their object to a temporary and only then return it. This creates unused-variable warnings and noise in code meant to be copied. It should read cleanly, with behavior unchanged.

Right now CallServicesExample puts the result of ServiceFactory.CreateAppointment into response and the result of ServiceFactory.CancelAppointment into ret. Neither is read afterward, so the compiler or analyzers flag them as unused, and a reader may expect some later step that never comes. CreateAppointment builds a large Appointment initializer into a local named appointment that it returns straight away. CreateCancelAppointment does the same with request. These locals add nothing, and in the long Appointment initializer the return ends up far below where the object starts.

My plan is to call the two service methods as statements and to return the new objects directly. I am not using discards. An example caller doesn't gain anything from a discard, and plain calls read more simply. Both calls still run, in the same order, with the same arguments. The comments about the shared "uuid" Id and about Unspecified DateTime parsing stay where they are, and so do the initializer contents. I only need to check that the closing brace and semicolon of each initializer now end the return statement. A test could confirm that both builders still produce objects whose Id is "uuid", which keeps the cancellation aimed at the same appointment.